The error dialog class BridaTixErrorDialogWin is hard to read. Its constructor tracks success with a variable named only `flag`. The component cleanup copies `components` into a second local and null-checks it again. Each setter for the window title, error code and description declares a local set to null and then immediately reassigns it. I want this code tidied so the intent is obvious at a glance, with no change in behaviour, matching the same cleanup going on in the other UI wrapper classes.

The constructor runs InitializeComponent, sets the error picture box to a 32×32 bitmap made from SystemIcons.Hand, and sets a boolean once all of that succeeds. The finally block calls base.Dispose(true) if the boolean was never set, so a half-built form gets released. The logic is sound, but the boolean is called `flag`, which says nothing. I'll rename it `constructed` and keep the control flow exactly as it is.

The cleanup method already checks `this.components != null`. It then copies the field into an IDisposable local and checks that for null a second time. The inner check can never fail, so calling `this.components.Dispose()` directly does the same thing. The setters SetWindowTitle, SetErrorCode and SetErrorDesc each declare `string text = null` and reassign it on the next line. Assigning `new string(title)`, `Convert.ToString(err)` and `new string(desc)` straight to the Text properties gives the same results. InitializeComponent has the same null-then-assign pattern for its ComponentResourceManager, and I'll fold that into a single initialised declaration.

I'm not doing a wider restructuring here, such as a `using` around the Icon or reordering the dispose logic. The goal is a readability pass that stays exactly equivalent, in line with the property getters I'm also collapsing in PTTreeNode and BridaTixComboBoxItem. The unsafe signatures stay as they are, so callers passing sbyte pointers are unaffected. Null pointers behave the same as before because the same `new string` call is made. There is no new logic to test. A quick check is enough: construct the dialog, set the title, code and description, confirm the Text values, and dispose it without errors.